The personnel screen shows a person's payroll amounts across many boxes (nine time-code groups of five, plus several single amounts), but there is no way to export them. Users want a one-click export of the shown person's payroll values, each paired with its on-screen label, so they can share or archive them without retyping.

The order of the payroll boxes already comes from Payroll_Boxes: nine groups of five time-code boxes (TC1 to TC5), then the single boxes. The existing export routine, IDSS.Export_PHASEOUT.v2, takes a ListView, so I build a throwaway two-column ListView ("Pay", "Amount") and pass it in with the title "Payroll" and txtName.Text. I add this rather than a separate writer so the output matches the app's other exports. The caption for each row comes from the screen's labels in that same order: the nine group heads Label19 through Label145, then the eleven single labels Label43 through Label86. For the first 45 boxes the caption is head i \ 5 plus " TC" and (i Mod 5)+1. After that it is Heads(i - 36), so box 45 maps to the tenth head.

Group captions replace "&&" with "&" to undo the label escaping. This depends on Payroll_Boxes returning exactly 56 boxes in that layout. Any more would index past Heads, so I need to confirm the length. The button buttExportPayroll also has to be added in the designer. A test should check one row per box, correct TC numbering inside groups, and that each single box sits beside its matching label.